The exerciser decides that a D: drive copy of the batch data exists by swapping "C:" for "D:" in the configured paths. When the batch folder setting is not on C:, that swap changes nothing, so the D: check just finds the same files again. The D: option should only appear when the batch folder is actually on C:.

Right now DDrive is true when every batch file path, with "C:" replaced by "D:", exists. If BatchTemplateDBFile and the other paths already sit on D: or some other drive, Replace does nothing. File.Exists then checks the original files, and DDrive comes out true. The code would then claim a separate D: copy where none exists. Swapping the string only means something when the path starts with "C:". So the simplest correct guard is a StartsWith("C:") check placed before the File.Exists calls.

I rule out anything cleverer, such as parsing drive roots. The rest of the code assumes both drives keep the same folder layout, and the guard just states that assumption plainly. One case to weigh is a path containing "C:" somewhere other than the start. Checking the template DB path alone covers the common setup, because the paths probably share one root. The batch processing code does the same swap for its Tmdl paths and needs the same guard. A test should pin down that a non-C: batch folder never reports a D: copy.